Test fixtures register prefabs through a helper on Host, while Program has its own private copy of the same helper. Two copies of this fixture code can drift apart. Tests should share one prefab helper that hands back the registered prefab, so that names, activation and Resources registration behave the same everywhere.

Program.Prefab is currently a private void method. It creates a GameObject named after the last segment of the path, deactivates it, runs the build callback, adds it to Resources under the full path, and then reactivates it. The tests in this file and in the lobby, setup, level, VR, component and customization suites call Host.Prefab instead and depend on it returning the GameObject. For example, player and names.textPrefab here, and the prefab fields passed to Host.Wire elsewhere. I'll make Program.Prefab public, have it return go, and document why the build runs under an inactive root. Then I'll point every caller at it. Whether Host.Prefab is then deleted, or what else depends on it, still needs a look.

The behaviour has to stay the same for nested paths such as "VR/VR_Background" and "Levels/MapData". The object name uses only the last segment, but the Resources key keeps the whole path. A test should check two things. First, the object returned is the same one Resources.Load gives back for that path. Second, components added during build do not run their wake-up logic while the prefab is being built.